The vending machine editor form is hard to read. Almost every statement carries an explicit cast that adds nothing: the database handed to the series lists, the lists passed to AddRange, the item passed to each Bind call, the controls added to panels, the null combo names and the profile action. The noise hides what the form actually does. I want the editor cleaned up so that each line reads plainly, with exactly the same behaviour: the same fields bound, the same series offered, the same controls and layout.

The editor sets its security action in the constructor. When the establishment changes, and again in DataBind, it builds a TipoDocumentoSerieList. If ConfigDocs.IsCertificado is true, it combines series from four sale document types. Otherwise it loads only FACTURARECIBO series. It then binds the name, IP, restriction, account type, series, establishment and daily limit controls to Item, and InitializeComponent builds the panels. Almost every call wraps its argument in a cast to a type the argument probably already has or converts to implicitly. That includes (object) on this.Item, (Control) on child controls, (IEnumerable<TipoDocumentoSerie>) on a list, (string) on null, and (Sige3Database) on Sige3AppBase.Database.

The goal is readability only, so I am dropping the casts rather than restructuring anything. One option is to pull the repeated series-loading block into a shared helper, since the same logic appears in cmbEstablecimento_SelectedIndexChanged and DataBind. But that would change structure in a change that should stay mechanical and easy to review, so I leave both blocks in place and only simplify each line.

The risk is that some casts are not cosmetic. Removing a cast can change which overload the compiler picks or stop the code compiling. Bind is called with (object) this.Item. If Bind has an overload that takes a more specific entity type, dropping the cast could route the call there. Before I rely on it, I need to check the overloads of Bind on the text boxes, label, checkbox and combos. The (Sige3Database) cast on Sige3AppBase.Database works the same way. If Database is declared as a base type and the list constructor only accepts Sige3Database, removing it breaks the build. If the constructor has an overload for the base type, the code compiles against different code. So I need to check the declared type of Database and the constructors of TipoDocumentoSerieList. The same applies to Action: the property type and the type of MaquinasVending must line up without the IProfileAction cast.

The remaining casts look harmless. Passing this.getTipos() without the IList<ContaTipos> cast needs getTipos to return something assignable to that parameter, probably a list of ContaTipos. The Item setter assigns value to base.Item without the IDBEntityBase cast, which is an implicit upcast as long as the property's type derives from it. Controls.Add takes a Control, and the designer fields are controls. AddRange takes an IEnumerable of the element type, which the list implements. Setting NullName to null needs no cast unless NullName is overloaded, which a property cannot be.

Nothing else has to change. No signatures move, and no other file depends on how this one spells its arguments. Any place where a cast turns out to be load-bearing I keep, rather than widening the change to other types. The comments about series being loaded at call time and about the ValueChanged handler being attached after the value is set still describe the code accurately, so they stay.

For verification, the project must build without new warnings, and the form must behave the same. A test should open the editor both with and without the certified flag and confirm that the series combo holds the same entries as before. It should also check that changing the establishment rebuilds that list and that each bound field writes back to the same property on Item, especially TipoContaAsInt and refTipoDocumentoSerie. A quick look in the designer, or at runtime, should confirm that the control order and layout in panel1 and cGroupBox1 are unchanged.